When a dialog should run an action with arguments on the first button and only close on the second, callers must currently pass null for the second action and its arguments. That should be a shorter ShowTwoButtonsConfirmation call. ShowDefaultNotification should also default to a three-second duration when no time is given.

Today the short ShowTwoButtonsConfirmation overloads take two actions with no vars, or the full form with both actions and both var arrays. Per the summary, a null action just closes the dialog. So a "confirm with data, otherwise cancel" dialog needs the full call with two trailing nulls. I add a five-argument form taking action_one and vars_one. It forwards to the full overload with null for the second action and its vars, so the second button closes the dialog. I am not adding a new code path.

Edge case: a fifth argument that is a bare null probably becomes ambiguous with the existing action_one/action_two overload, so such callers need a cast. For ShowDefaultNotification I give time a default of 3f. The one-argument overload still exists, and C# prefers it for one-argument calls, and it passes 3f anyway. Tests should check that vars_one reaches action_one, that the second button only closes, and that the default duration is three seconds.